The video encoder hands pointers to pinned init and per-frame feed data to the native plugin through a command buffer, but it unpins that data as soon as the command is recorded. The render thread runs the command later, so the plugin can read memory that the garbage collector has already moved or reclaimed. The encoder also leaks resources: the blit material it does not use is never destroyed, and nothing cleans up the output texture or the chosen material when recording stops. The pinned data should stay valid for as long as the plugin can read it, and everything should be freed when the recorder is destroyed.

Right now SendFrameToEncoder allocates a pinned GCHandle for _unityInit, passes AddrOfPinnedObject to IssuePluginEventAndData, and frees the handle on the very next line. The comment there admits this happens before the command runs on the render thread. The feed handle has the same problem: it is allocated, its address is queued with TVRENDERING_ENCODE, and it is freed straight away. Freeing only unpins the object, so the GC is allowed to relocate or collect it. By the time the render thread executes the event, the address can point at stale memory. That fits intermittent garbage frames or crashes in the plugin.

The render thread can lag the main thread by up to a frame. So I keep each feed pinned until two frames after its own. I add a _previousFeedGCHandle. Each frame I free the older one, move the current handle into the previous slot, and then pin the new feed. That leaves at most two feeds pinned at once. A fence or a plugin callback could report exactly when the command has run, but nothing in this class offers one, and a rolling window of one extra frame is simple. The init handle is only created once, so it stays pinned until teardown.

Teardown needs a single entry point, so I add a public Release method. It frees whichever handles are still allocated, using IsAllocated because any of them may never have been created (for example if no frame was ever sent). It also destroys _destinationTexture and _selectedBlitMaterial. In the constructor I destroy whichever blit material is not selected for the render mode, since it is never used again. The owning recorder's Destroy must call _videoEncoder?.Release() after it unhooks the camera callback and before it nulls the field, so no frame can be queued against freed handles. One open risk is that Release frees the last feed handles right away, while a queued command may still be pending. That probably needs a look if teardown does not wait for the render thread.

A test should check that after several SendFrameToEncoder calls only the current and previous feed handles are allocated, and that the init handle stays allocated until Release. After Release every handle should report unallocated and the texture and material should be destroyed. Calling Release on an encoder that never sent a frame should not throw.